The sample screen's view model tracks checkbox selection state for the unsent and sent sample lists as bare string literals, "KEINE", "TEILE" and "ALLE". The same literals appear in initializers, comparisons, switch cases and the recompute helpers. The loading popup title "Lädt..." is likewise repeated at every call site, and the image folder name "bilder" is hard-coded in several services. A single typo would silently break selection logic or file paths. These values should each be defined once and referenced from there, with behaviour unchanged.

Right now ProbenViewModel holds two observable string properties, ungesendeteSelectionMode and gesendeteSelectionMode. Both start at "KEINE". ProbenButtonGeklicktAsync branches on UngesendeteSelectionMode equal to "KEINE": in that case it creates a new sample, otherwise it sends the selected ones. The select-all toggles switch on "KEINE", "TEILE" and "ALLE". checkUngesendetToSetSelectionMode and checkGesendetToSetSelectionMode walk their collections and assemble the mode from the same three literals. GesendeteLoeschenErlaubt gates the delete command on the mode not being "KEINE". Both send paths reset the mode to "KEINE" afterwards, and so does the sent-deletion path. Every one of these spots spells the string out independently.

The problem is that nothing ties these spellings together. A mistyped case label or comparison still compiles. It would simply never match, so the button would do the wrong thing or the delete command would stay enabled. I don't want to change the type to an enum. The properties are observable strings and are probably bound from XAML, since the comments describe the button and checkbox behaviour, and switching types would ripple into converters and bindings. The lighter fix is a static class, ProbenCheckboxKonstanten, with const string fields KEINE, TEILE and ALLE. Because they are const, they remain legal as switch case labels and as field initializers for the [ObservableProperty] backing fields. The runtime values stay identical, so any XAML or converter that compares against the literal text keeps working. I still need to check whether such XAML exists and whether it should reference the constants via x:Static.

The loading popup follows the same pattern. The ShowLadeanzeigePopup extension already defaults titel to "Lädt...", yet every caller passes that exact string again. I'll move the default into LadeanzeigePopup.DefaultTitle, make the extension's default point at it, and have callers rely on the default. That covers the two send methods here, plus the login, app shell sync and OCR call sites. A caller that genuinely wants a different title can still pass one.

The image folder name "bilder" is scattered across the login cleanup, sample upload, camera capture and OCR/delete services. It gets a shared Konstanten.BilderOrdnerName. While touching those spots, I'll replace the "bilder/" + fileName concatenations with a three-argument Path.Combine. That avoids a hard-coded forward slash. The resulting path should be the same on the target platforms, though it is worth a quick check on Windows if that is built.

Edge cases are mostly about equivalence. The constants must hold exactly the old text, including case, or persisted or bound comparisons drift. The trailing comment "KEINE, TEILE, ALLE" on the fields stays accurate. The recompute logic's control flow (break on TEILE, continue on ALLE) is untouched; only the literals change. The catch blocks in the send methods don't reset the mode, and I'm not altering that.

For tests, I'd pin down that the three constants equal "KEINE", "TEILE" and "ALLE". The recompute helpers should yield KEINE for an all-disabled or empty list, ALLE when every enabled sample is selected, and TEILE for a mix. The delete command should be disabled exactly when GesendeteSelectionMode is KEINE. DefaultTitle should equal "Lädt...", and image paths should resolve under AppDataDirectory/bilder.